The type that represents an opened vault file and the way a record is asked whether a user may access it have both been reworked. The search code, both instant search and the full search with progress, still uses the old file type name and the old access call, so it is out of step with the rest of the project. Bring search in line with the new API without changing its results, ordering or access filtering.

Search walks every entry in File.Files in three places: once in instant search, and twice in the full search. The first full-search pass sums CountUserRecordAccess for the current user so the progress fraction has a fixed denominator. The second pass calls SearchIterateChildren. All three loops type the loop variable as File.FileItem. The main form uses the name File.FileItems for what is probably the same concept, and that naming mismatch is unclear. Both places now need to use File.VaultFile. When a record is met inside InstantSearchIterateChildren or SearchIterateChildren, it is gated by record.Allowed(Users.CurrentUser), and under the reworked Record that check is made by indexing the record with the user, which is probably a Boolean default property.

I only swap the loop variable type and the access expression. The loop bodies still reach fileItem.Items and CountUserRecordAccess, so I need to check that VaultFile exposes both with the same meaning. I am not adding an alias or keeping a shim for the old names, because the main form and other callers are moving to the new names as well, and two spellings would drift apart.

The edge case that matters is consistency. The per-record check must agree with CountUserRecordAccess, or the full search's processed count will not reach its total. A test should pin three things. First, records the current user cannot access never appear in results and never advance progress. Second, results keep file order, then tree order within each file. Third, after a full search the processed count equals the precomputed total.